If another program already holds the LCD panel when we try to open it, the app never recovers: the panel stays unusable even after the other program lets go, and brightness or direction changes can still report success when nothing was sent. The panel should be picked up again automatically once it is free, and the setting call should report failure honestly.

The polling timer's open path only catches NullReferenceException before it resets Usb_Status and clears usbDeviceCollection. When the device is held elsewhere, the failure is probably a different exception type. That escapes the handler, so the state is never reset and the timer likely never gets a clean retry. I'll widen the catch to Exception so that every failed open returns to the "not open, try again" state. The failure message the timer already shows can stay. Separately, LCDSetBrightDir returns true right after Ctrl_Send even though Ctrl_Send clears Usb_Status when the transfer fails. Returning Usb_Status instead keeps the caller's pending flag set and lets it retry on the next frame, which is what the doc comment promises. I'll update that comment to cover the send-failure case.

The test marks the panel busy and checks that LCDSetBrightDir returns false. It then waits for a MessageBoxForm raised from the timer thread, removes the busy marker, and waits until the call succeeds again. At the end it dismisses any boxes. One Mono quirk matters here: it creates a single marshaling control shared by every WindowsFormsSynchronizationContext, on the first thread that touches the type. So the test support should touch AutoInstall on the test thread before Open, rather than letting the timer thread claim it.